The storage-integrity field in the logging field descriptors is typed as an integer, but its default value is a boolean `false`. That mismatch can break persistence or conversion of new records. The default should be an integer so it matches the declared type.

When the logging fields are set up, each entry is registered with a FieldDescriptor that holds a name, a default value and a FieldType. The neighbouring entries keep the two consistent: the long start-date field defaults to 0L, and the text and memo fields default to empty strings. KEY_STORAGEINTEGRITY breaks this pattern. It is declared as DALDataTypes.Int but its default is `false`. Any code that writes or casts the default as an int will probably get a boxed bool instead, and that can throw an invalid cast or store the wrong value.

I'm keeping the Int type and changing the default to 0. That follows the sibling fields and avoids touching the schema, which switching to a boolean type would do. I still need to check whether anything reads this default expecting a bool. A test should create a fresh record and assert that the storage-integrity default is an int equal to 0, and that saving it succeeds.